The sales and invoicing screens are hard to maintain because many names say something other than what they hold. The price override is called a "rice" price, the PDF builder's name is misspelled, the product-search popup is held in a variable named after a remark form, the per-line item counter is called a page number, the "Reg No" and "VAT No" strings are stored in each other's names, a right-hand x-coordinate is called a page Y, and the VAT amount is a bare letter. Rename these so the code reads truthfully, with printed and PDF invoices staying exactly as they are.

The invoice form keeps misleading names in several places. When `chkPrice` is ticked, the price entry prompts for a new unit price, puts it in `NewRicePrice`, clamps it at zero and writes it back to `txtUnitPrice` with "F2". The "Save as file" path creates a `PdfSharp.Pdf.PdfDocument` and then at once replaces it with the result of `pdf_PrinDocument()`. Three product-search branches build a `frmSearchResult` but hold it in `frmRemark`. Both PrintPage handlers count invoice lines with `PageNo` and draw it as "D2" beside each row. The PDF layout draws its table borders out to `pageY = 780`. The totals block stores the VAT amount in `S`.

None of these cause wrong output today. They just make the code hard to trust. The worst case is the header: `vatn` gets "Reg No: " + RegNo and `regg` gets "VAT No: " + VATNo. Then `vatn` is drawn at `startx` and `regg` is right-aligned against `endx`. The output is right, but anyone fixing the header would likely swap them by mistake. `pageY` has the same problem: 780 is passed as an x coordinate in every `DrawLine` call, so it is the table's right border, not a vertical position.

I am keeping this to renames and two small simplifications that change nothing. In the price prompt I can declare `Change` directly from the `InputBox` call, because the "0" it starts with is always overwritten. In the save path I can assign the result of the PDF builder to `document1` directly, because the extra `new PdfDocument()` is thrown away unused. I am deliberately not merging the three copied search-result blocks or the two near-identical print handlers into helpers. Those would be real refactors with layout risk, and this change should leave the behaviour the same.

One naming choice needs a check. I want to call the search form variable `frmSearchResult`, the same as its type. C# allows this. Inside `new frmSearchResult()` the name is looked up as a type. Member access like `frmSearchResult.lsbList` resolves to the local, because name lookup finds the local before the type. `ShowDialog` and `lsbList.SelectedIndex` therefore still act on the instance. For the header strings I will use `regText` and `vatText` and make each draw call use the matching name, so Reg No stays on the left and VAT No stays on the right. The "TAX INVOICE" title still depends only on `VATNo`.

The same cleanup goes through the companion forms. `btnGo2` becomes `btnGo`, `lblRoundOff`/`txtRoundOff` become the discount names, `lblMaximumDiscount` becomes `lblBuyingPrice`, `xML_Stock` becomes `xmlStock`, and `frmCashierDetails_Load` becomes `frmCashierTransaction_Load`. Designer renames only compile if every code-behind reference and handler name changes with them, such as the `btnGo_Click` handler the designer now wires up. So I still need to search the project for any leftover old names, including `pdf_PrinDocument`, which has to change at its call site and its definition together.

Since the whole point is that nothing visible changes, a test should compare outputs before and after. The PDF export should still produce the same table borders at 780 and the same VAT figure, computed from `lblTotal` minus `txtTotalExcl`, shown only when `VATNo` is set. Both printed invoices should still number lines 01, 02, … on the left and place Reg No left and VAT No right. A manual price override should still clamp negatives to 0.00, and an empty input should still keep the current price. Picking an item from the search popup should still fill `txtProductCode` from the chosen row.